Two UI tests each start a job, open the print preview, print everything and close it. PrintPreviewLaysOutTheResult checks the total and that the main window works again afterwards. PrintedStandardKeepsItsFormulaWhole checks that the standard's formula prints whole on one line. Running the preview twice makes the suite slower and duplicates setup. I want one test that still covers all three behaviours.

Today PrintPreviewLaysOutTheResult starts a job and registers a WhenShown handler for FormPrint that accepts the dialog, clicks tlbPrintAll and then tlbClose. It then clicks ButtonPrint and asserts Printed(since, "9,999,554"). Last, it opens ConstInfo with "12000000" and checks that LabelConstInfo shows "12,000,000", which proves 戻る returned control to the main window. PrintedStandardKeepsItsFormulaWhole repeats the same job start and print round trip. Before printing, it calls MinPrice(f, 1) and reads the 計算式 row from GridExplain, and afterwards it asserts that exact formula text reached paper. The second test only adds setup in front of the same print run, so one run can serve both.

I fold both into PrintPreviewLaysOutTheResult and drop the second test. The merged test calls MinPrice and captures the formula before taking `since`, then prints once. After printing it asserts the total, then the formula, then the ConstInfo check, so the return-to-main-window assertion still comes after the dialog has closed. The comment about the formula row being measured one line high stays with the formula assertion. One thing I still need to confirm is that MinPrice(f, 1) leaves the printed total at "9,999,554"; that is probably so, since the old test did not set it, but it needs a look. Both calls use the same `since`, so both checks read output from this single print job.